The animal cost report has no check for an animal bought on January 1st, the first day of the year. A test is wanted that the report for such an animal lists exactly the purchase and the purchase freight. This guards against costs being dropped or mis-dated at a year boundary.

The existing tests in this class build a herd with the `rebanho` helper and read an animal's costs through `CustosDeAnimalReader().Consulta`. I want a case where the purchase date is 2024-01-01. Any date filter or period calculation in the reader that treats the start of the year or period exclusively could lose the purchase entries. I'm not assuming the reader is wrong. This test pins the boundary either way.

I'll follow the existing pattern: a `Work` over the fixture, a country with `w.Pais("Usuario", 0)`, and a new code "CU-3" so it doesn't collide with other tests' data. The assertion compares the full ordered sequence of `Historico` values to "COMPRA" then "FRETE COMPRA". That catches a missing entry, an extra one, or a change in order. I'm probably relying on `rebanho` to create those two entries, as it seems to do in the other tests. That still needs a look before I count on it. No production code changes here.